Real-valued quantities can be created under two different value-type names, Double and Numeric. Component code mixes them even for the same kind of value, such as a zero "NoPower" placeholder. This makes it unclear which one to pick and whether they act differently. There should be a single real-number value type that every caller uses, so there is only one way to declare a plain floating-point quantity.

In this component, the constructor builds two zero-valued placeholders, QValueNoPower in megawatts and QValueNoWeight in metric tons, through CreateProperty with Core.QValueType.Double. The derating-factor getter builds a throwaway dimensionless "Dummy" default the same way. Elsewhere, the same kinds of throwaway values (water rate, gas export rate, wellpad power, and another "NoPower" default) are created with QValueType.Numeric. Both names probably describe the same floating-point storage, so the two spellings are redundant. With the enum consolidated on one Real member, every creation site has to move to it, including this file, or it will stop compiling.

I am only renaming the value type here. I am not restructuring how these defaults are built, so the unit category and the Parse calls at 0.0 megawatt and 0.0 metric ton stay as they are. I still need to confirm that nothing switches on Double or Numeric specifically in a way that would behave differently under Real. The tests should use the Real type to create values and pin down unit conversion: length, temperature with its offset, API gravity, and the default unit chosen by a unit set. They should also pin down validation limits being checked in the validator's own unit.